The printing code leaves dead values behind. Return codes from DllClass.uniWrite go into locals that are never read, and the label layout check keeps a one-use temporary for the first digit of size. These trip compiler warnings and clutter the code. They should go, and printing must behave exactly as it does now.

Right now the test-page routine and the per-product label loop each store the result of DllClass.uniWrite in a local named hr. Nothing reads either one, so the write status is dropped anyway. The layout branch copies the first character of size.ToString() into str1 and compares it with "3" on the next line. I am turning the two uniWrite calls into plain statements and putting the Substring expression straight into the "3".Equals check. Behaviour stays the same: the writes still happen in the same order, uniClose still follows, and a size starting with 3 still takes the narrow branch. Since "3".Equals is called on the literal, a null from Substring could never reach it either way.

I could start checking hr to handle write failures. That would change behaviour, though, and would need a decision on what a failed write should do, so it is out of scope here. The same unused-write-result cleanup applies to the other printing file that holds the uniWrite result in j. The only thing to verify is that both label layouts and the test page print exactly as before.